Several test classes each carry their own private helper that opens a connection, binds parameters, runs an insert and returns the new id. The copies differ in parameter naming, type handling and connection cleanup. The StD tests should use the same shared way of seeding rows as the other test classes, so that fixtures behave alike and a fix to seeding lands in one place.

Today StDTests has a private Insert that takes the SQL plus alternating name/value pairs. It opens a connection through CU_DBAccess, picks a DbType by inspecting each value (DateTime, decimal, long, otherwise String), executes the statement and returns DBCLastInsertId. It relies on using blocks rather than DBClose. KontoTests has an identical copy. Another test class has an Exec that binds positional @p0, @p1… values, maps null to DBNull and closes through DBClose in a finally block. This duplication is the real problem: three slightly different seeding paths, and the StD one would send a bool or int as a string.

I am moving StDTests onto the shared positional helper, TestDb.Exec, rather than keeping its name/value style. That lets me drop the private method and the System.Data.Common using. The only call site is GpvMitZinswechsel, which inserts into T_GPV_STD. I rename @t and @n to @p0 and @p1 and pass the tech name and "Test " + techname in that order. Both values are strings, so type inference makes no difference here. The returned id must still be the new GPV id, because both WriteZinssatz calls attach to it. The existing StD tests already pin that down: the 2 % rate until 30.06.2024 and the 3 % rate from 01.07.2024 must still be found for that GPV. KontoTests and the other class need the same switch so that no private copy is left.